Pressing Alt+F4 on the pattern logon window correctly keeps it open, but afterwards the window stops behaving properly, because its hook, timers and event handlers are already gone. Also, the window's own close should not be refused just because Alt happens to be held.

Right now the Closing handler tears the window down before it decides whether to close. It takes the HwndSource and detaches from it, ends the Terminate timer, and only then checks whether Keyboard.Modifiers is exactly Alt and sets e.Cancel. After that it still unsubscribes Deactivated, Loaded and the other handlers. So a refused Alt+F4 leaves a window on screen with no hook, no terminate timer and no handlers. A second problem is that the Alt check cannot tell a user's Alt+F4 apart from a close the window starts itself. If Alt is down at that moment, the window's own close is cancelled too.

I'll move the check to the very top and return right after cancelling, so nothing is torn down when the close is refused. I'll also skip the check when this.IsClosing is set, so self-started closes always go through. I still need to confirm that every internal close path sets IsClosing before it calls Close. The comparison is an exact match, so Alt combined with another modifier is not blocked, and that stays as it is. A test should press Alt+F4 and then check that the window still reacts to deactivation and that the terminate timer still fires. It should also check that a self-started close with Alt held really closes the window.